When a spur design has more components than its two gears (for example, three extra spurs added, one of them placed at position 2), saving and reopening it goes wrong. The extra spurs are mistaken for Figure_5's planet, ring and carrier, and they are not all available as gears. The reopened design should keep every component and resolve each position to the part named there.

After TakeOverAssembly, the current open path decides that a spur assembly is a Figure_5 planetary only by counting. If there are more than four components, it assigns C.Item(3), C.Item(4) and C.Item(5) to objSpurGear3, objSpurGear4 and objPlanetCarrier. It then adds only those three objects to colGears. So a plain spur design with five components has Spur01..Spur03 taken as planet 2, ring and carrier. Any added component that is not one of them never reaches colGears, and a position that names it probably cannot find it. I will decide on assy.PlanetMode = Figure_5 instead of the count. In that mode, positions 3 to 5 still come from P by index, but the planet, ring and carrier parts are matched by strName against C, because position is not a reliable key.

For colGears I will add every member of colAssyComponents under its strName. Anything already present, compared by reference with Is, is skipped so nothing is added twice. Two components sharing a name would still collide on the key, and that still needs a look. The test should add three 20-tooth spurs, point objAPSpurGear2 at the last one, then save and reopen. It should pin the 22/28 teeth of the two original gears, a component count of 5, "Spur03" at position 2, and a centre distance of 42/20.